The recycle-bin flag constant in the privacy cleaner is named SHERB_NOALL, which looks like a real Windows SDK constant but is not one. Its comment also hides which flag values make up 7. Rename it and spell out its parts so readers are not misled.

Today `CleanRecyle` calls `SHEmptyRecycleBin` with a private constant `SHERB_NOALL` set to 7. The comment says this is SHERB_NOCONFIRMATION Or SHERB_NOPROGRESSUI Or SHERB_NOSOUND, but it does not give each flag's value. Because of the SHERB_ prefix, a reader could take `SHERB_NOALL` for a documented shell32 constant and go looking for it. The fix is naming and documentation only. The value stays 7, and so does the call's behaviour, including the silent Catch for when shell32 is missing.

I could declare the three SDK flags separately and Or them at the call site. But that adds three constants for a single use, and I would rather keep one value. So I give it a name that reads as our own and follows the file's prefix style, like `strExplorer`. The comment spells out 1, 2 and 4, so the sum can be checked. `CleanRecyle` is the only use I can see. I still need to check the rest of the project for references to `SHERB_NOALL`, although being Private it probably has none. There is no behaviour to test beyond confirming the call still passes 7.